The storage code uses vague local names like tmpAmount and tmpItem in GetFoodAmount and GetAllItemCost. Because of them, a reader has to trace each method to learn whether the running total is a food count or a sell-cost sum. The same pattern of placeholder names (num, temp, tmp) turns up across other gameplay scripts. Locals should carry names that say what they hold, so the totals shown on the UI and returned to callers are easy to follow. Behaviour must stay exactly the same.

In the storage class, GetFoodAmount starts an int tmpAmount at zero. If the object has a MapAgent component and items.items is not empty, it loops over the items with tmpItem. For each one that exists and has a Food component with isFood set, it adds that item's Item.amount. It then writes the total to UICombat.code.txtFood.text. If there is no MapAgent it returns zero. GetAllItemCost also uses a tmpAmount, here to add up sellCost after calling GetCost on each item. The same generic name means two different things in one class, and that is the clarity problem.

I'll rename the food total to foodAmount and the loop variable to item, which also matches the item name GetAllItemCost already uses. The cost total becomes totalCost. The trailing comments that mention the old field names change with them. I'm keeping the control flow, conditions and the UI write exactly as they are. The code itself hints at other clean-ups, such as fetching GetComponent<Food>() once or skipping the Length check, but those would change the shape of the code. This pass is limited to names so it stays easy to review and carries no risk.

The same kind of rename applies elsewhere: num becomes grenadeCount in the ammo GUI code, temp becomes recoilRate, armorWear or totalArmor in Player, and the SquadMemberButton local that shadows transform becomes star. A few redundant casts go as well. None of these names leave their methods, so nothing outside them should need updating. This is worth a quick check anyway, along with a compile. For tests, GetFoodAmount should return and display the same sum of isFood amounts, still return 0 without a MapAgent, and GetAllItemCost should still return the sum of sellCost.